In the grid-plane picking code, the local that holds the result of RunEdgePickPlane is called `pH`, which tells a reader nothing. Both PickGridPlane and PickGridPlaneForAllTargets should use a clear name so the code is easier to read and maintain, with no change in behaviour.

PickGridPlane and PickGridPlaneForAllTargets each call RunEdgePickPlane and store the result in a nullable local named `pH`. Each one bails out when it is null: the single-target version calls CancelPickGridPlane, and the all-targets version just returns. Otherwise `.Value` is written into ManualPlane and UseManualPlane is set. The name `pH` is unclear, and a reader has to look up RunEdgePickPlane to learn that it holds the picked plane. I'll rename it to `plane` in both methods so that the two stay consistent.

This is a rename only. The null checks, the cancel path, and the calls to SaveManualPlaneToObject, RebuildTargetList and RebuildGridPreview stay exactly as they are. I have to make sure `plane` doesn't shadow or clash with anything else in scope in either method, such as a field or loop variable. Nothing else needs to change, and no new test is needed. Existing behaviour around picking and cancelling should hold as before.